Printing A4 official acts from the wizard misbehaves in several ways. Occhiello placement only alternates for the first few pages, so later pages come out on the wrong side. Reports whose original occhiello is on the left do not get the body shifted correctly when the page needs the right side. If printing fails, the temporary margin changes stay on the report and the user sees nothing. An act can also be marked as printed without the conclusion having been accepted, and that printed state carries over into the next session. All of these should behave consistently.

The occhiello side for A4 pages is decided by checking whether the page is 0, 2 or 4. Those pages keep the base occhiello and every other page flips. The comment repeats the same explicit list, which stops at 4, so page 6, 8 and later are flipped wrongly. Using pagina % 2 == 0 states the rule directly and works for any page count. I keep the existing comment's explanation that numbering starts at 1.

In the layout branch, the case meant for a report whose original occhiello is Sinistro but which now needs Destro tests Model.Occhiello is not TipoOcchiello.Destro. That is the opposite of what the branch does, since it recomputes the divider and body position for a right-side occhiello. It should test equality with Destro. I should check that the preceding branch still covers the complementary case, so no combination falls through incorrectly.

The print routine changes the top band height, the report's left and right margins and the bottom margin band before printing. A bare catch swallows any failure and leaves those values modified, so the next print or preview starts from wrong margins. In the catch I restore MargineSuperiore, MargineSinistro, and MargineDestro and MargineInferiore when they are non-zero. bndMargineInf can be null, so that check is needed. Then I show "Errore durante la stampa" through the popup and return. The finally block still runs, so IsStampaEnabled is reset either way. Restoring in the catch, rather than in finally, matches how the success path probably restores things elsewhere. That still needs a look to make sure nothing is restored twice.

_Stampato is set true for ATTO_UFFICIALE whenever documentRichEdit exists, even if the user never accepted the conclusion of the act. So ValutaFlagConferma may enable confirmation wrongly. Requiring _AccettaConclusioneAtto fixes that. _Stampato also survives reinitialisation, so I reset it at the start of the loading task alongside _Funzione. Tests should cover occhiello side for pages beyond 4, the Sinistro-to-Destro layout shift, margins being restored after a forced print exception, and _Stampato staying false without acceptance and after reload.